Forum post uploads accept any file type. Anything sent with a post (up to the first nine files) is written into the post's image folder under its own extension, so a page or script file can sit beside the real pictures. Only common image files (jpg, jpeg, png, gif, bmp) should be accepted. If any submitted file is not one of these, the whole upload should be refused with a message naming that file, and nothing should be written. The markup that shows a post image should also quote and encode the image URL, not drop it in bare.

Today the BBS post image SaveAs returns early when the collection is empty. Otherwise it goes straight on to build the post's folder path with GetPostPath and save the files. Nothing looks at what kind of file each one is, so the saved name keeps whatever extension the client sent. The helper that renders a post image builds its tag by string concatenation: "<img src=" + GetImageURL(post, n) + " />". The URL is neither quoted nor encoded, and that pattern repeats for every image index from 1 to 8 and for the default branch that uses index 0.

The need is an allow-list of extensions checked before anything touches the disk. I want the check to run over the whole batch first, not inside the save loop. If it ran file by file while saving, a bad third file would leave the first two already written in the post folder. Checking first means one rejected file aborts the upload and no folder is created. The loop goes over the same range the saver handles: at most the first 9 files, skipping entries whose FileName is empty, as the craft tool's comment describes. Files past that range are probably never saved, so they don't need checking.

WareImageTool suggests another route: map the name to a MIME type and compare it against a list. Here a plain extension list in a static readonly array is enough, because the extension is exactly what ends up in the saved filename. I'll make the check a public static method on this class so the craft-post tool can call BBSPostImageTool.CheckImageFile with its own MaxImageCount. That keeps one list instead of two.

On edge cases, I lower-case the extension so "A.PNG" passes. A name with no extension gives an empty string from Path.GetExtension, which isn't in the list, so it is refused. The message uses Path.GetFileName so a browser that sends a full client path doesn't leak that path back. The exception text follows the wording already used for ware images, "提交的文件不是图片:" plus the name. The API probably passes it through as the response Message, which the tests rely on, but I should confirm how the controller catches it.

For rendering, I'll wrap each src value in double quotes and run the URL through HttpUtility.HtmlAttributeEncode in all nine branches. The value comes from the post's stored filenames, and an unquoted attribute breaks on any space or quote. Alongside this, the craft-post saver gets the same pre-check. The head-image saver should check its extension against its configured formats before clearing or creating anything. The ware check should narrow from any "image/" type to a fixed list that leaves out svg.

Tests should pin a few things. Posting a png plus a second file named b.aspx to api/BBS/post should return the message "提交的文件不是图片:b.aspx". After that request, no Content/BBSImage folder should exist for the new post's id, which shows the check really runs before any write. The same goes for api/CraftBBS/post and Content/CraftBBSImage. The existing happy path with a.png and b.jpg must still produce 0.png and 1.jpg names, so the helper that builds the request should take the second filename as an optional argument that defaults to "b.jpg".